The level countdown misbehaves. The on-screen count is not kept in step with the remaining time, and reaching zero only clamps the value without ending the level. Also, every timer restart (for example after closing a dialog) adds another countdown, so time drains faster and faster. Running out of time should lose the level and open the Lose screen, with one steady countdown.

Right now `CheckWinLose` only swaps the timer icon and turns the count red once `limit` is 10 or less, and clamps `limit` at 0. It never writes the value into `time[2]`'s Text, and it does nothing else at zero, so the player is never told they lost. `RestartTimer` calls `StopCoroutine(TimeTick())`, which hands Unity a brand-new enumerator that is not the one running, so nothing stops. Each restart stacks another tick loop.

I'll keep the running enumerator in a field and stop that exact instance before starting a fresh one, with a null check for the first call. `StopAllCoroutines` would be simpler, but it would also kill any other coroutines on `LevelManager`. At zero I set `IsPlay` false, hide Canvas/Panel, play `Failed` and show CanvasGlobal/Lose, whose button runs `CloseLose`. Whether `TimeTick` keeps calling `CheckWinLose` after play stops still needs a look, since a repeated lose sequence is possible. The AnimationManager close handlers should call `RestartTimer`. Tests should check that the count drops by one per second after "Again", even after several restarts, and that Lose opens at zero.